On Mono, the new-entry row at the bottom of the schedule grid cannot be relied on. Typing one schedule after another into it fails, and an empty row gets committed or the form crashes when the user leaves it. Deleting a row that was typed but never saved does not really remove it. Users should be able to type several new schedules in a row, set a time for each, and delete an unsaved one. On close, only the real entries should be saved, with no deleted or blank rows. The tests should hold that behaviour in place.

The schedule tests read the grid's names through a helper that skips `IsNewRow` and converts each `ScheduleName` with `CStr`. That only works while the grid supplies its own placeholder row. The form is moving away from that: `AllowUserToAddRows` becomes False, and a real blank `DataRow` is appended to the table after every bind, search or reload. That row is not `IsNewRow`, and its name is `DBNull`, so `CStr` would probably throw and the date-filter test would break. The blank input row is always the last one, so the helper should take every row except the last. That matches the form's own rule that checks and saving stop before the final row.

I could filter on `DBNull` names instead. But that would also hide a real row whose name was left empty, and it would not express the "last row is the input row" contract I want the tests to rely on.

The new test covers the path that actually failed. It seeds one saved schedule (朝会 at 09:00), opens the schedule form, and loops over three names. For each name it types into the current last row and asserts the value stuck. It then opens the input dialog by double-clicking column 4 (`S_Time`) on that row, with the dialog set to 13:00 and confirmed. Typing into the last row should make the form append a fresh blank row. So the next iteration must find its target again with `Rows.Count - 1`, not by reusing an index.

After the loop, the test confirms a delete with "Yes" and clicks the Delete cell on row 3, the unsaved 取消. Two things matter here. First, the grid must then show 朝会, 会議, 面談 and a trailing empty cell, so the unsaved row is gone and the blank input row is still there. Second, after closing the form, the table must hold exactly 会議|13:00, 朝会|09:00 and 面談|13:00. That proves the deleted row left the underlying `DataTable` rather than only the view, since `Rows.RemoveAt` on Mono kept it. It also proves the blank last row is never written.

I am relying on the `TypeName`, `InDialog`, `ClickCell`, `Answer` and `Query` helpers behaving as their names suggest; that still needs a quick look. I also assume closing the form triggers the save, and that column index 2 is `ScheduleName`.